The new transactions, such as the Amazon account load and ticket lookups, fail with error codes like authentication failed, not found and precondition failed. The API has no single place that says which HTTP status each code should return. We need that mapping so clients get the right status, not a generic error.

ObjectUtil currently only offers helpers for reading an object into a type T. The new transactions report failures as error codes: AmazonTransaction returns a failed LoadResult carrying ErrorCodes.NotFound or AuthenticationFailed, and TicketTransaction throws SystemLevelException with ErrorCodes.NotFound. Nothing turns those codes into HTTP responses. I'll add a static, read-only dictionary on ObjectUtil from error code string to HttpStatusCode: AuthenticationFailed maps to Unauthorized, NotFound to NotFound, and PreconditionFailed to PreconditionFailed. A shared table is better than a switch repeated in every controller, and adding a code means adding one entry.

Codes missing from the table are an edge case. Callers should use TryGetValue and fall back to a default status, probably 400 or 500, rather than index the table directly. That fallback still needs a look in whatever result or exception filter reads the table. A test should pin each of the three mappings and check that an unmapped code does not throw.